Assigning a list to a slice of itself, such as `a[1:3] = a` or `a[::2] = a`, gives wrong results. Today it is special-cased: a negative step reverses the whole list, and any other step leaves the list unchanged. The slice's start, length and step are ignored. Self-assignment should behave like assigning any other sequence with the same contents, honouring the slice bounds.

Right now, when `list` and `src` are the same object, the slice-assign wrapper never enumerates. If `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it writes every `list[i]` back onto itself. Either way it returns 1 right away. That covers `a[::-1] = a` and a full `a[:] = a`. It gives wrong results for any partial slice or for steps other than ±1, because start, length and step are never read. The special case exists only because enumerating a list while writing into it would read slots that have already been overwritten, or would trip the enumerator.

A cleaner fix than adding more special cases is to replace `src` with a fresh `List<FieldDatabaseDataRow>` copied from `list` before anything is written. Execution then falls through to the normal enumerable path, which already handles bounds, step and length checks. The sibling wrappers for other element types and for arrays need the same change; arrays copy with `Clone()`. Where they used `else`, that has to go so the general path runs.

Tests should pin down `a[::-1] = a`, `a[:] = a`, a partial self-slice, a stepped self-slice, and a length mismatch. All of them should match what an independent copy would produce.